The tests hard-code the menu bar's full scene path, and some also hard-code the HUD's path. When the hierarchy is renamed or moved, every copy has to be found and edited by hand. Each UI path should be defined once and shared across all tests, so a hierarchy change needs one edit.

This test builds the settings button's path from a literal that spells out the whole menu bar hierarchy, "DontDestroyObject/Canvas/MenuBarUI/.../ImageBackground/RightButtonGroup/ButtonSettings". ScreenTest already declares a MenuBar constant with exactly that prefix. However, it is protected, so only ScreenTest and its subclasses can use it. That is probably why this file duplicated the string. I'll make MenuBar internal so other test classes in the assembly can reference it as ScreenTest.MenuBar, and build the settings path from it. Nothing else about the test changes.

The same duplication exists for the HUD pause button in two other tests. Those should use LevelUITest.Hud plus "ButtonPause". I still need to check that Hud exists with the matching "GroupTopUI/" prefix and is accessible. While I'm in there, I'll rename the exceptions list in the Quest_1 test to logged, since it collects errors as well as exceptions. These tests still pass or fail the same way; only the path strings are shared now.